Running a shell command through the shell-execution helper breaks when the command itself contains double quotes or other characters that need quoting. The helper puts the command text inside a pair of double quotes of its own. Any quotes already in the command interfere with that wrapping, and the shell receives something different from what the caller wrote. The whole command should reach the shell as one intact argument, whatever characters it holds.

Right now the shell helper picks the platform shell and its flag (on Windows that flag is "/C"). It then builds one argument string, `{flag} "{arguments}"`, and passes it to `ExecuteAsync`, which sets `ProcessStartInfo.Arguments`. Because I add the quotes by hand, anything in the command that needs quoting or escaping, such as embedded double quotes, gets parsed wrongly on the other side. I could escape quotes myself, but shells and platforms each have their own rules and I would likely get some of them wrong. A better fix is to have `ExecuteAsync` accept an `IReadOnlyList<string>` and build the `ProcessStartInfo(fileName, argumentList)`, so the runtime handles quoting for each argument. The shell call then passes the flag and the command as two separate elements.

I still join the list with spaces, but only for the debug log line. Every caller that now passes a single argument string has to be changed to pass a list, so I need to find them all. A test should run a command containing double quotes and spaces through the shell helper and confirm the output matches the command exactly.